The flip chapter transition does not animate properly. The moving object only gets halfway along its path before the clip ends. Its rotation is garbled because the wrong kind of values drive the rotation channels. On top of that, every flip leaves 16 coloured debug spheres in the scene that are never cleaned up, so they pile up with each transition. The flip should carry the object all the way to its end pose, turn it smoothly through the 90 degrees, and leave no marker objects behind in normal builds.

The position curve is built by BuildPrositionCurve with a length of 2 and 20 steps, but its step length is 1.0 / steps. The key times therefore run from 0.05 to 1.0, which is only half the curve length. Progress is measured against that length, so the last key sits at progress 0.5 and the object stops halfway. The fix is to make the step curveLength / steps. The keys then run from 0.1 to 2.0 and the final key lands at progress 1. The Mathf.Min clamp against curveLength stays, so float drift cannot push the last key past the end. I will rewrite the comment at the call site so it states the new times.

BuildRotationCurve has a different problem. It writes curRot.eulerAngles[axis] into curves named localRotation.x, .y and .z. Those properties are quaternion components, not Euler angles. Feeding them degrees between 0 and 360 produces nonsense, and the w component is never keyed at all. I could switch the curves to an Euler property instead. That would still leave the 0/360 wrap, and interpolating between keys near that boundary would spin the object the long way round. Keying the quaternion directly avoids the wrap. The curve list grows to four, I write curRot[axis] for indices 0 to 3, and I name the curves with "xyzw"[i]. The summary comment on the method has to say that the keys are quaternion parts. The debug log can keep printing eulerAngles, because it is only for a person to read.

With quaternion keys, the edge case is interpolation between them. Each key comes from Quaternion.Slerp between one fixed start and one fixed end, so the sign stays consistent along the sequence. There should be no hemisphere flip from one key to the next. The keys are also close together, so the blended components stay near unit length. The rotation step length stays 1.0 / steps, and I am not touching the rotation timing in this change. The comment there already describes keys starting at 0 and stepping by 0.05 up to 2.

The debug region calls DrawPoints twice on each build. That creates eight blue and eight magenta spheres under goParent, and nothing ever removes them. I could delete the calls outright, but they are useful when checking the pivot and the bounds. Instead I will compile them only when FLIP_TRANSITION_MARKERS is defined, and I will update the comment to say that they leak when the symbol is on. BuildDepthMaskBox is not a marker, so it stays outside the guard. The name check that turns on per-key logging for "Chapter 1(Clone)" stays as it is.

The position path also depends on correct bounds. In the related bounds code, the local size can come out negative after rotation, which is a separate fix. The transition controller also needs to stop hanging when an item's transition cannot be made, and that work is handled alongside this one. Nothing else in this file should need changing. Any other code that reads this clip's curves by name probably deserves a look, since the rotation channels now include w.

A test should build a flip clip and check three things. The clip should have curves for localRotation.x, y, z and w. The last position key should sit at the full curve length, not half of it. With the define off, no sphere objects should appear under goParent. If possible, sampling the clip at its end should give a rotation close to endRotation and a position at the end of the arc.